On the notification history page, pressing the delete-errors button gives no visible feedback. The "kayıt silindi." / "Silinecek hata kaydı yok." message, or the failure text, should stay on screen after loading ends, and the list should show the refreshed records.

Right now StatusLabel is a child of the Loading layout, next to LoadingSpinner. That layout starts with IsVisible false, and the delete handler hides Loading again in its finally block. So whatever text ends up in StatusLabel is invisible once loading finishes, and the user never sees the result or an error. I'll move StatusLabel out of the Loading container into topSection, between Loading and deleteErrorsButton, so it shows on its own while Loading still holds only the spinner. Keeping Loading visible after work finishes would be the wrong fix, because the spinner would stay up.

The delete handler also needs a look. It sets the message before awaiting LoadPageAsync while _loading is still true. The reload probably skips work when _loading is set, or overwrites StatusLabel itself. I'll reset _loading before the reload and set the message after it. The catch path still writes "Silme başarısız: …", which now stays visible too. A test should tap the delete-errors button on seeded history and check that the result text appears and the error rows are gone.